Several test classes in the FunctionButtons and UniversalFunctions suites each define the same private helper. It connects to the host and reads a single value from the database as a string with no query conversion. Because the helper is copied into every class, any change to how tests read back stored values has to be made in many places, and the copies can drift apart. The test suites should have one shared way to run a scalar query and get its value as a string. Every test should use it, and what each test asserts should stay exactly the same.

Right now each of these test classes has a private static Value(string sql). It calls Host.Connect() and then returns DataLayer.GetValueAsString(sql, QueryParsingOptions.NoConversion). The tests use it to check what was saved: captions and codes in @BOY_99_MBCL and @BOY_99_MBC, fields in @BOY_41_FUNCTIONS, batch codes in @BOY_41_UFBATCHES, data-launcher rows in @BOY_BUTTONS_DL, and so on. The bodies are the same in every class I am touching. The only reason it was copied is that no shared home existed for it. Host already owns the connection, so it is the obvious place.

I will add a static Value(string sql) to Host. It keeps the same steps: connect first, then read the string with NoConversion. After that I remove the private copies and change each call site to Host.Value(...). I considered a shared base class for the tests instead, but these classes are static-style fixtures that already call Host directly. A base class would mean changing their inheritance for one method. Putting it on Host matches how the classes already reach the connection.

The connect-before-query order matters. Some tests call Value right after Run(...) returns, or after a raw DataLayer.ExecuteCommand. The connection has to be live at that point, so Host.Value must call Connect itself and not count on the caller to do it. NoConversion matters too. The queries use quoted HANA-style identifiers, so any conversion could change them. Return values such as "00000003", "3" and "0" are compared as exact strings, so the method has to return the same string form GetValueAsString gives today. Other helpers like Sql and Execute stay private. They are not part of this cleanup.

Beyond the classes I am editing, other test files in the same suites probably have the same copy and need the same treatment. I should search for the private helper to find them all, so none are left behind and none ends up with a name clash. These are test-only changes, so the proof is that the existing tests behave as before. Every Assert.Equal and Assert.True on a Host.Value result should compare the same values it compared with the local helper.